With the "sum of previous request and new request" save strategy, saving a second request for an employee lowers their stored requested count instead of raising it. With a limit of 10, a previous 2 and a new 3, it stores 1 requested and 9 remaining. It should store 5 requested and 5 remaining, so the annual limit is counted correctly.

In the `SumOfPreviousRequestAndNewRequest` branch, `morMamStateValue` is `remainingRequestOfEachEmployee` (the limit minus the new request) plus `existingMorMam.ProhibitedIncreaseOrDecreaseNumberRequested`. `morMamStatusValue` is then `ProhibitedIncreamentOrDecreamentAnnualLimitForSaving` minus that. Adding the previous request to the remaining count gives the employee room back, which is the opposite of summing the two requests. The previous amount has to be subtracted from the remaining count. Then the stored requested value works out to new plus previous. I flip the sign and keep the status line as it is, because it already derives requested from the limit. I also fix the comment's worked example to read 7 − 2 = 5 and 10 − 5 = 5.

One edge case: when previous plus new exceeds the limit, the remaining value goes negative. Whether earlier validation prevents that still needs a look. A test should cover the example: limit 10, previous 2, new 3 gives 5 remaining and 5 requested. A second test should cover the zero-previous case, where the result matches a plain save of the new request.